Every database context the search data-access layer builds creates its own logger factory. That is wasteful. EF Core also tends to cache internal service providers keyed on options such as the logger factory, which can hurt performance and memory over time. Contexts should all share one logger factory that still routes EF messages to our logger.

Right now GetOptions builds a fresh DbContextOptionsBuilder on each call and passes a newly constructed LoggerFactory wrapping a new LoggerProvider to UseLoggerFactory, then configures SQL Server with the connection string. So each context gets a distinct factory instance. EF Core probably treats the logger factory as part of the key for its internal service provider cache. If so, a new instance per context means a new internal provider every time, which is the usual source of growing memory and slow context creation. The factories are never disposed either.

The fix is a single static readonly factory on the class, built once with one LoggerProvider and handed to every options builder. Output still goes to this service's logger, just through one shared pipeline. I'm not caching the whole options object, because it depends on the connection string. I should confirm LoggerProvider is safe to share across threads, since concurrent contexts will now log through it. The comment about per-context factories needs updating. A useful test creates two contexts and checks that both options carry the same factory instance.